When the method that builds a nested folder path on the target mailbox hits a problem partway, it still returns a folder id: the id of the deepest folder created so far. This happens when a token refresh fails, when creating a segment throws, or when a segment's creation step is skipped. Callers cannot tell that the path is incomplete, so items may be filed into the wrong, shallower folder. Any failure while building the path should make the method return an empty string, so callers can see that the folder was not fully created.

Right now the path-building method walks the folder path one segment at a time and keeps currentFolderId pointing at the last folder it made or found. Inside each segment, if a throttling or auth problem needs a token refresh and RefreshAdminTargetTok or RefreshOTar returns false, the code logs one of the CachedText796, 800, 802 or 804 messages and then breaks. As the existing comment says, that break leaves the whole path loop, not just the segment. The method then returns currentFolderId as it stood, with no empty-string signal. The outer catch around each segment's work is empty, and the if that guards the creation attempt has no else. So an exception, or a skipped segment, also falls through with a partial id.

The cause is that "give up" and "done" end the same way. Both return whatever id was last set. A caller that checks only for an empty string will treat a half-built path as success. I want one clear contract: either the full path's id or string.Empty.

I could add a success flag that is set on each failure and checked after the loop. But the same pattern shows up in two parallel blocks, each with an admin branch and a per-user branch, plus the catches and the missing else. A flag would have to be threaded through all of them and would still need the post-loop code to branch on it. Returning string.Empty right at each failure point is simpler. Nothing after the loop needs to run for a path that was never finished. So I replace each of the eight breaks, fill both empty catches with a return of string.Empty, and give both guarding ifs an else that returns string.Empty. I also drop the long comment explaining the break, since it no longer applies.

There are edge cases to respect. The refresh failure has to keep logging its message before returning, so the log still says why it stopped. Returning from inside the catch also ends the method on any exception during a segment, even one a later retry might have survived. I accept that, because the old behaviour silently handed back a wrong id. I also rewrite the comment on the refresh helper near the top, which talks about whether the refresh is waited on. Whether the GetRefreshAccessTokenAsync call there actually completes before the helper returns still needs a look, so that the comment matches what the call really does. Callers of this method probably already treat an empty result as failure, but each call site should be checked to make sure it does.

A test should force a refresh failure in the middle of a path several segments deep, for both the admin and the per-user branch, and assert that the result is empty rather than an intermediate folder's id. Other tests should make a segment's creation throw, and make the guarding condition false, and expect an empty result each time. A fully successful path should still return the final folder's id.